The fireball speed readout stays at zero while the car is driving, even when it moves well forward between physics steps. Also, when the car explodes, the sideways blast pushes it from the wrong spot, so it tumbles oddly instead of being kicked from its side. Both should behave as intended during play.

In the fixed-update block, when the car has moved more than 1 unit in z past lastStopPos, the code overwrites lastStopPos.z with the current z and only then calls UpdateFireBallSpeed with the difference divided by Time.fixedDeltaTime. Because the stored value was just overwritten, that difference is always zero. The fix is to compute and pass the speed first and update lastStopPos.z afterwards. The else branch still passes 0, so below the threshold the behaviour is unchanged.

In the explosion code, posLocal is read from explosionPos.position, which is a world position. Flipping its x by side then mirrors it across the world origin, not across the car, and AddForceAtPosition gets a point that has nothing to do with the car. I want to take localPosition, mirror x in the parent's space, and convert back with explosionPos.parent.TransformPoint. This assumes explosionPos has a parent whose x axis is the car's left/right, probably the car itself; that still needs a look. A test should check that the reported speed is non-zero after a step larger than the threshold, and that the point of force lands on the side chosen by side.